The till cannot tell the platform about a cashier's shifts. Opening a shift should register it with the platform, or pick up the shift the platform already holds open for that user. A closed shift should be sent up so the platform closes or records it. This keeps till and platform shift records in step.

Today the API client talks to the platform about customers, pictures and the like, but has nothing for shifts. The new shift service needs two calls. One opens a shift for the token's user with a branch and a starting amount. The other hands over a closed shift. For both, the platform answers with its own shift id and whether it adopted a shift it already held open. I follow the existing pattern: each is a thin wrapper over SendAsync that returns ApiResult of a small PlatformShift record with Id and Adopted. The open call posts to "shifts/open" and the close call to "shifts/close".

The close call takes a plain object. That lets the service shape the payload, probably from the CashierBox and its movements, without the client knowing that entity. The service must handle an unreachable platform by opening offline and uploading at close. It must also handle a refusal. The stub platform in the tests has to answer both routes. Tests should pin down that an online open yields a ServerId on the box, and that closing records the counted cash and the variance.